There is no test showing that a testing callback registered for a product actually receives the messages that product sends during a session. I want that covered, so that a regression in routing callback data to the right product gets caught.

The test class under DataExchange.Tests.Adp already has helpers such as StartSession, and CalvoRiaAPI exposes SetTestingCallback keyed by a product string. A call with only the key appears to clear the callback. Nothing currently checks that a callback registered under "Tests&2027&1&1.0" gets the data emitted when a session starts. I am adding a fact that captures the JsonValue passed to the callback and asserts that its "product_line_name" is "Tests". That is the least I can check to confirm the message belongs to this product.

The callback is process-wide state. I unregister it in a finally block so that a failure inside StartSession cannot leak the callback into other tests. A real mock of the library would be heavier, and the existing callback hook is the intended seam. If no message arrives, received stays null and indexing it fails the test, which is acceptable. The test could also give a clearer failure by asserting that received is not null first. No production code needs to change.